The print document class in the TRM preview does not follow the project's naming and spelling conventions. It uses British spellings ("colour") in a field name and in a doc comment, where the rest of the codebase uses American English ("color", "fiber"). Its integer print-page counter also lacks the type prefix that other integer members use. This makes the code inconsistent and harder to search. The wanted outcome is that this file reads like the rest of the project, with printing and graph drawing behaving exactly as they do now.

The Document class keeps a static array of trace colors, currently named mColours. DrawGraph uses it to pick a pen per trace by index modulo the array length. The class also keeps an int, mPrintPage. OnBeginPrint resets it to zero. OnPrintPage checks it against zero to decide whether to build pages, post-increments it when drawing, and compares it with mPages.Count to set HasMorePages. The doc comment on DrawGraph says "one colour each". The project is moving to American spelling, as the "fibre" to "fiber" comment updates in the OLTS tests show. Integer members here also seem to take an "mn" prefix. This class is one of the spots still out of line.

I will rename mColours to mColors and mPrintPage to mnPrintPage, and change "colour" to "color" in the summary. Both fields are private, so nothing outside the class can reference them directly. However, the tests reach private members by name through Priv.Get. I still need to check that no test or reflection call looks up "mColours" or "mPrintPage" by string, because renaming would break that silently at runtime, not at compile time. Otherwise, every use of both names sits in this file. They are the array declaration and its two uses in the Pen constructor, plus the counter in OnBeginPrint and OnPrintPage. All of them must change together.

The logic stays exactly the same. The colors, their order, the modulo indexing, the zero check that triggers BuildPages, and the HasMorePages comparison are all untouched. No new test is needed. The existing printing and graph tests should simply still pass. A test that fails would most likely point to a string-based lookup of one of the old names.